The Download screen and its background download engine for cloud orders expect shared helpers that the common data class does not yet provide. As a result, the lab cannot bring its recent web orders into the local database, and it cannot see how many files each order has received or whether an order is complete. It also cannot check whether an order number already exists locally, or write an order's details beside its downloaded files. What is wanted is for cloud orders to appear locally and for their download progress to follow the files on disk, so that the lab can track and process incoming work.

Right now the common class has regions for local database access and for the web service, but nothing for downloading. The Download form, the new DownloadProcess engine and the bulk DownloadDelete dialog all sit on top of it. DownloadProcess.DownloadOrders calls FetchOrders and branches on its result, treating anything other than "NR" or "NU" as news worth a notice. The form needs a way to sync received counts, check for an existing order, write order details and turn logo bytes into a PDF image. Those entry points have to exist here, with the names and return shapes the callers use.

For bringing orders down, I query the online Orders table for this CompId from a cutoff date onward. The cutoff is displayDaysforDownloadGrid days before ServiceProcess.GetCurrentDateTime(), so it follows server time and not the lab PC's clock. Local and online column names differ: Id becomes WebOrderId, DeletedYN becomes OrderDeletedYN, and there are case differences such as imageQuality. So I keep one two-column mapping table and build both the select list and the insert from it, instead of writing out twenty-odd columns twice. For a row already present locally, only NoOfFilesUploaded, NoOfFilesSelected and the deleted flag follow the server. I compare them as strings so that DBNull on either side compares cleanly without casts. The return value is "NR" when the server gives nothing (or null), "NU" when no insert or update affected a row, and "U" otherwise.

OleDb binds parameters by position, not by name, so the new UpdInsRecLocal helper simply adds them in the order given. Every caller must list parameters in the order they appear in the SQL. I need to be careful in the update statement, where WebOrderId comes last in both the SQL and the parameter list.

Reconciling with disk happens in SyncLocalDb. It looks at orders whose DownloadStatus is 0 or null and that are not marked 'Y' deleted. FolderName may carry backslashes, so I swap them for the platform separator before combining with LOCAL_FOLDER, and I skip folders that don't exist yet. Received files are counted only inside the album subdirectories. The order folder's top level holds the token file and the sample cover, bag and box pictures, which I pick up by their name prefixes. An order is complete when Token.txt is present and received is at least NoOfFilesSelected. If NoOfFilesSelected doesn't parse, it counts as 0, so the token alone then decides. DownloadDate is set only on completion and is cleared to null otherwise.

The form runs several timers and background workers, so a fetch and a sync could overlap on the same Orders rows. A single static lock shared by FetchOrders and SyncLocalDb serialises them. The online query stays outside the lock, so a slow server does not block the sync. The smaller helpers are straightforward: IsExistingOrder checks by OrderNo, createOrderDetails writes "name : value" lines to OrderDetail.txt from a join with Party, GenerateKey reads the image pass phrase the lab keeps in the Config table, and the logo conversion wraps iTextSharp. The local schema probably needs a look to confirm that Orders has every mapped column plus NoOfFilesReceived, CoverImageName, BagImagePath, BoxImagePath, DownloadStatus and DownloadDate, and that Config has ImageKey.

A test against a scratch Access database should pin down several cases. FetchOrders should insert a new web order with every mapped column, update only the three tracked fields on an existing one, and return "NU" on a repeat and "NR" for an empty result. SyncLocalDb should count only files in subfolders, require Token.txt for DownloadStatus 1, and leave deleted orders untouched. createOrderDetails should emit one line per selected column.